Every destination test fixture writes its job file by hand: it creates a `Job`, adds one destination configuration, and calls `Program.SaveJob`. This boilerplate repeats across the Dropbox, Azure, Box, SkyDrive and other test classes. It should be collapsed to a single shared step so that fixtures stay short and consistent.

Right now the Dropbox tests' `SaveJob(token, secret, oauth2, folder)` builds a `Job`, pushes a `DropboxDestinationConfiguration` into `job.Destinations`, and passes it to `Program.SaveJob(_jobFile, job)`. The Azure, Box and SkyDrive fixtures, and the other test class, repeat those same three lines with their own configuration. The shared `Tools` test class already wraps `Program.Run`, so I'll give it a static helper that takes the job file and a single `IDestinationConfiguration` and does the new-job, add, save sequence. That requires `Tools` to import `Net.Tortevik.Destination.Core`.

I considered a params array for multiple destinations. Every caller uses exactly one, though, so I'm keeping the signature narrow. The Dropbox initializer stays as it is: token, secret, optional OAuth2 token via `DropboxAuthorization.GetTokenFromOAuth1`, and the folder defaulting to `_folder`. The file Box uses loses its `using MySqlBF`; I'd probably confirm that nothing else there needs it. The existing tests serve as the check: they should still pass unchanged, which shows the written job file is equivalent.